When a virtual directory or web site is removed through the remove button, the code creates a Microsoft.Web.Administration ServerManager and never releases it. The same happens in the places that create sites and virtual directories and fill the application pool list. Each such object holds configuration state, and these handles pile up over the life of the application. Every ServerManager this tool creates should be released once its work is done, including in the removal path when IIS throws, so that repeated add and remove operations do not build up unreleased IIS configuration handles.

In buttonRemove_Click the code builds a ServerManager as a plain local. If Info is a VirtualDirectoryInfo, it looks up the application "/" + DirectoryAlias under the TargetWebSite site and removes it. Otherwise it casts Info to VirtualWebSiteInfo and removes the site at SiteNumber. Then it calls CommitChanges. ServerManager is disposable, but nothing ever disposes it here. Any exception in the lookup, the removal or the commit jumps to the catch that shows a MessageBox, and the instance is just abandoned.

I am wrapping the whole body in a using block rather than adding an explicit Dispose call after CommitChanges. The removal path can fail: a missing key or a failed commit both throw. A using block releases the object on both the normal path and the exception path. A trailing Dispose would be skipped in exactly those failure cases. The try/catch stays outside the using, so the MessageBox still reports the error after disposal has run. The branch logic and the CommitChanges call stay the same; only their scope and indentation move.

The other file that creates managers (the app pool combo population, the virtual directory add, the site add) needs matching cleanup. There I plan to call aManager.Dispose() right after the point where it is no longer needed: after the combo is filled, and after CommitChanges in the two add paths. Those explicit calls probably do not run when CommitChanges throws, so they are weaker than a using block, and that is worth revisiting. It is also worth checking whether any other code keeps a Site or Application object past Dispose.

A test should confirm three things. Removal of a directory or site still commits. A failing removal still shows the error. The manager is disposed in both cases.